TutorialActions uses vague local names that make the tutorial action code harder to read than it should be. The split custom-action string is called `tmp`. The computed MoveTo destination is also called `tmp`. The looked-up UI transform is called `a`. Someone maintaining the tutorial scripts has to work out from context what each of these holds. I'd like these locals renamed so the names say what they contain. This is purely a readability cleanup: parsing, movement and UI-show behaviour must stay exactly as they are.

The constructor takes the custom action string, which has the form "name|p1|p2|...", and splits it on '|' into an array called `tmp`. It only goes on if that array has at least seven entries. It then reads index 0 as `mActionName` and, depending on the action, converts indices 1 to 3 into positions, times, gang IDs or a UI name. In StartAction, the MoveTo branch gets a world point from `Camera.main.ScreenToWorldPoint` and stores it in a `Vector3` that is also called `tmp`. It overwrites that point's y with the hero's current height and assigns the result to `mActionPosVar2`. The UI_Show branch looks up `mUIName` under `Game.NGUIRoot`, keeps the `Transform` in `a`, and activates it if it is found. None of this is wrong, but using the same name `tmp` for a string array in one method and a destination vector in another makes the file harder to scan.

The fix is to give each local a name that describes it. The split result becomes `fields`, which matches the "name plus params" layout the comments already describe. The MoveTo world point becomes `target`, since it ends up as the end point in `mActionPosVar2`. The found UI transform becomes `ui`. I'm keeping the short-local style instead of pulling the parsing or the lookup into helpers. A restructure would put behaviour at risk, and all this calls for is clearer names.

These are method-scoped locals, so nothing outside the file can refer to them. Each rename only has to cover every use inside its own block. In the constructor that means the null check, the length check, the name read at index 0, and the index reads in all three switch cases. The `target.y` assignment must still take `mActionPosVar.y` after `mActionPosVar` has been reset to the hero's position, so the ordering stays exactly as it is. The seven-field minimum, the conversions and the existing comments all stay unchanged.

No behaviour test is needed. A successful compile is the main check that no stale reference remains. A quick tutorial run through a MoveTo, a Switch and a UI_Show step would confirm that parsing and execution still work as before.